In BingoBox_Property, the private field holding the controller object is named BingoController, exactly like the scene object it looks up. That makes the field hard to tell apart from a type or the string name, and it breaks the camelCase style of the other private fields. Rename it so it reads as a private field, with no change in behaviour.

Right now Awake assigns the result of GameObject.Find("BingoController") to a private field also called BingoController. EnableBingoBox then sends the "EnableBingoBox" message to it, passing this gameObject. The other private field here, textIndicator, is camelCase, so the PascalCase field stands out. Next to the identical string literal, it also reads like a class or static reference. I'm renaming the field to bingoController and updating its two uses, the assignment in Awake and the SendMessage call.

The string "BingoController" passed to Find has to stay as it is, because it names the scene object. The "EnableBingoBox" message name stays too. The field is private, so no other file should reference it, though whatever is below EnableBingoBoxChange is worth a quick look for another use. Nothing about behaviour changes, so beyond checking that it compiles, the main thing to confirm is that clicking a cell still reaches the controller.